In the memory (omoide) creation manager, a few local names are misleading. One tap-count accumulator is called tapNum2, which reads like a second copy of the tapNum array. The parameter of SubOmoideCount is called isCreatePointIndex, which reads like a boolean even though it is an index. These names should describe what the values hold, so the code is easier to read and maintain. Behaviour must not change.

The loop over omoideInfo adds up a per-entry tap total in tapNum2. It takes the total from tapNum using countOmoideId1 minus 72 and compares it against sumTapNum to decide whether the next memory becomes available. The name tapNum2 sits right next to the array tapNum and suggests a second array or a version number, so I'm renaming it to countTapNum, after the countOmoideId1 field it counts from. SubOmoideCount takes an int that indexes the isCreatePoint bool array. Prefixing the parameter with "is" makes it look like a flag, so createPointIndex fits better.

Both names are local: one variable and one parameter. Callers pass SubOmoideCount's argument by position, so they probably don't need edits, though I'll search for any named-argument calls. The comparison, the -72 offset and the decrement of omoideCount stay exactly as they are. I'm making similar local renames in GoodsCreateManager, Goods, Omoide, GomiCreateManager and PageManager in the same pass. No new test is needed; a compile plus a quick run through memory creation and removal confirms nothing shifted.